Schenker printing currently returns only one document for a consignment number. There is no way to ask for the label, the waybill, or both together. Users need to pick which Schenker documents to print, the way other carriers allow. The call should return every requested file in a single result.

The Schenker service contract's Drukuj takes only the consignment number and the account, and returns a single StanOdpowiedziPobraniaPliku. Its doc comment says plainly that no format is passed, unlike the Raben contract. So the caller cannot choose between the label and the waybill. When both are wanted, one file result has no room for two documents. I'll add a FormatWydrukuSchenker parameter. I'll also change the return type to StanLaczonyOdpowiedziPobraniaPlikow so that one call can carry several downloaded files and their combined status. Overloading Drukuj to keep the old signature would leave two printing paths to maintain, so I'd rather change the one contract.

Every implementation of this interface and every caller of Drukuj, probably the Schenker exporter in Etykietator, has to be updated. Callers need to know where the chosen format comes from, likely the print settings, and that still needs a look. A test should confirm that the "both" format returns two files. It should also confirm that a failure on one document is reflected in the combined status and not silently dropped.